When the PDU status field is decoded for Transmitter, Signal and Receiver PDUs, and for Intercom Signal and Intercom Control PDUs, each sub-field is cast to byte before it is cast to its enum. The extra cast does nothing, because the masks already keep each value small. It only makes the bit-extraction code harder to read. The casts should be simpler, and every decoded value must stay exactly the same.

The code branches on PDUType. For radio PDUs (Transmitter, Signal, Receiver) it pulls TransferredEntityIndicator, LVCIndicator, CoupledExtensionIndicator and RadioAttachedIndicator out of input with masks 1, 6, 8 and 48 and shifts of 0, 1, 3 and 4. For intercom PDUs it decodes the same way, except the last field becomes IntercomAttachmentIndicator. The comment above the branches notes that fields not covered by the current type keep their previous value. Each expression casts the masked result to byte first, then to the enum.

That byte cast is redundant. After masking and shifting, the largest possible values are 1, 3, 1 and 3, so narrowing to byte can never drop bits. The enum can be cast straight from the integer result. I am not changing the masks, the shifts or the branching to fix anything. This is purely a readability cleanup, and the meaning of each assignment stays the same. I will keep the explicit cast to each enum type, because an integer expression cannot be assigned to these enum properties without it. I will probably also check the enums' underlying types, just to confirm the direct conversion reads naturally for all of them.

Nothing else needs to change alongside this. A test should set input to each combination of the six low bits for both PDU families and check that every field decodes to the same value as before. It should also check that bits 6 and 7 have no effect, and that PDU types outside both branches leave all fields untouched.